The UI identifier list has no entries for the EasyGR point-storage page and its groups, for the other storage pages (object data, import/export, lines, 3D bodies, construction phases, reference coordinates) or for the module add/delete/next/previous controls. Those UI pieces cannot be addressed yet, and they need identifiers so they can be wired up.

The enum in namespace zalvovex currently ends with the base-plane entries: BasisEbenenGroupKoordinaten, BasisEbenenGroupAnsicht and BasisEbenenZoomNullButton. The new ribbon pages and groups have no values of their own. They cover the EasyGR point store with its import, export, edit and view groups, the plan sections, and the line, 3D-body, construction-phase and reference-coordinate stores. The module navigation buttons have none either. I append the new names at the end of the list instead of slotting them in by topic, so every existing enumerator keeps its numeric value. That matters if the values are stored anywhere or used as indices. Some names are inconsistent. AddModule has no Button prefix, and Page3DKoerperpeicherGroup is missing an "s", which looks like a misspelling. Callers will use these spellings as they are, so I leave them.

Any code that maps these values to strings, resources or handlers probably needs matching entries, and I still have to look that up. A test should check that the existing enumerators keep their values and that each new identifier resolves to its UI element.